The audit history page for a cadastral lot shows tables that do not line up. The lot table's header has more column titles than each row has cells. The block and floor-construction tables do not say when each audited change happened or what kind of change it was. The floor table leaves out the floor number and repeats the activation date. Several of these tables are also never closed in the markup. Every audit table should have one header per cell, show the date and action of each record, and produce well-formed HTML, so that auditors read each value under the right column.

Each audit table on this page is built as an HTML string with a StringBuilder. The lot table's header appends "Área" together with a stray "Area", and "Área Geo." together with a misspelled "Perimero Geo". The next appends are "Perímetro" and "Perímetro Geo." again. So the header gets two columns that probably have no matching cells in the row loop, and every value to the right of Área slides under the wrong title. The fix there is to drop the two duplicate titles and keep the properly accented ones.

The block table and the floor-construction table start directly with BloqueId and PisoId. For an audit view, the most useful information per row is when the change was recorded and what action it was. The audit records already carry Fecha and Accion; I am reading bloque.Fecha, bloque.Accion, pisoConstruccion.Fecha and pisoConstruccion.Accion, and I need to confirm those properties exist on the types these loops iterate. I will add a Fecha and an Acción header at the front of each table and the matching two cells at the front of each row, in the same order, so the columns stay aligned. I am adding them as leading columns rather than trailing ones so that all audit tables read the same way, date and action first. The lot table probably already does this, which is worth a look.

The floor table has a blank line where a cell should be, between the estado and Area cells. It also appends piso.FechaActivo twice at the end. The header probably has a column for the floor number in that position, so I will fill the gap with piso.Numero and delete the duplicate FechaActivo cell. That way the cell count matches the header again instead of being shifted by one in the middle and padded by one at the end. I still need to check the floor header to be sure that Numero belongs exactly there and that it lists FechaActivo only once.

The three builder methods for block, floor and floor construction all return after the loop without closing the table. They open with a table and thead, and somewhere past the header cells they probably open a tbody. The markup as built leaves both the tbody and the table open. When the fragments are injected one after another, the browser has to guess where each table ends, which can nest or merge them. I will append a closing tbody and table before each return. I need to confirm that each method really opens a tbody, since a closing tag with no matching opener would be its own small defect.

Fecha is concatenated directly, so it renders with the default string conversion. A null Fecha or Accion concatenates as an empty string in C#, so an empty collection or missing value still gives a well-formed table with just the header. An empty list now yields a closed table instead of a dangling header. The HtmlEncode calls already in the piso and pisoConstruccion rows stay as they are.

A useful test renders each table from a small set of audit records. For every row it counts th elements in the header and td elements in each row and checks that the counts are equal. It checks that Fecha and Accion appear in the first two cells of the block and construction rows, and that the floor row contains Numero and shows FechaActivo once. It also checks that each fragment ends with a closed tbody and table, including when the input list is empty.